The lobby has no test coverage for the "Super Gario" arcade flow. Two behaviours need to be pinned. First, when a player uses the coffee machine, the scene loads and the player is frozen. Once the scene unloads and a short grace period passes, control returns. Second, Gario runs at a fixed horizontal speed of seventeen, jumps with an upward speed of ten, and falls back to rest. Without these tests, regressions in the minigame handoff go unnoticed.

LobbyTests already drives a joined player through Input.Hold/Release and Host.Run and checks model state. Nothing asserts the handoff to the Super Gario scene. I want one test to cover the whole lifecycle: the player holds S (presumably toward or into the coffee machine) for a second. Super Gario should then be loaded, and both the player component and its characterController should be disabled. Releasing S and holding D should unload the scene within 0.3s, but the player must still be frozen at that point. After another 0.5s, putting at most 0.8s behind the unload, the player and controller must be enabled again. After a further 0.2s, x should have increased. That last check proves movement actually works and the flags are not just flipped. Checking the 0.3s point matters because freeing the player immediately on unload is the likely regression.

The second test loads the scene additively on its own, finds "Gario", and reads its Rigidbody. Holding A for 0.5s should give velocity.x of exactly -17, with x between -12.9 and -12.1. The range tolerates frame quantisation, and the midpoint probably reflects the start position. A single-frame Space press should set velocity.y to exactly 10. One second later y should be between 499 and 500, and after another 1.5s it should be exactly 494.5. That last value probably means Gario lands on a floor, so I assert equality there and not a range. These numbers need confirming against the scene's gravity and layout.